Toasts that the core and the link manager publish, such as file events, "system" progress updates and warnings about files not uploaded yet, never reach the toast list. They should appear like the client's own toasts so users see these notifications.

Today ToastEventType and FileToastEventType carry separate members for names the toast pipeline probably never handles: Information, Warn, ErrorNotification, FileEvent, Generic, and the progress types Update, Cancelled and System. Events the core and the link manager publish under those names probably fall through the toast handling and are dropped. I could add a case for each extra name wherever toasts are routed. Making each one an alias of the member it means (Warn = Info, FileEvent = SyncCompletedFilesAvailable, System = Download, and so on) is simpler, because every existing branch then catches them with no new code.

Aliasing has costs. Any switch that lists both an alias and its target becomes a duplicate case, so those need a look. ToString on an aliased value may give either name. The numeric values of the remaining members shift, Other included, so anything stored as a number needs checking. A test should publish a FileEvent through the core's EventPublisher, a System progress toast, and a Warn toast on the aggregator, then assert that all three land in the toast list.